Windows shown over a fog currently just pop into place. There is no standard "show" animation to pass when opening them, and no general helpers for scaling an object or fading a renderer's alpha between two values. These are wanted so that dialogs open with a short, consistent grow-in, and so that other UI code can scale or fade objects without writing its own tween each time.

This helper class already builds alpha tweens from an animator's mesh animator, fading from transparent or opaque to a target. It also has a private scale-up-and-back pulse for entities. Neither fits a window: the window manager now accepts a fabric that takes the BaseObject window and returns a Tween, and nothing here has that shape. I am adding a window-show tween with exactly that signature, so it can be handed straight to openWindowWithFog. It runs a NumberTween from 0.8 to 1 over 0.2 s, multiplying the window's original localScale, and is not gameplay, so it runs independently of gameplay time. It captures the scale first and then sets 0.8 of it at once, so the window never flashes at full size before the tween starts. If it were called on a window that is already shrunk, it would capture the shrunk scale, so it should be invoked once per opening.

Alongside it, I am adding a general scaleTween that works in multiples of the current scale, and an alphaTween over a RendererHolder with a caller-chosen easing. Whether NumberTween really treats a null ease as even needs a look. A test should check that the window scale is 0.8 times the original right after creation and exactly the original once the tween ends.